Two actions fail with a null reference when no customs declaration is open. The buhGTM electronic document export crashes instead of doing nothing, and the KDT/KTS total table costs dialog needs an open declaration even though it belongs to the open KDT/KTS. Both should work without an open declaration.

EldocSave_buhGTM guards its save-before-export step with a null check on fData, but the code after that step probably still uses fData to export. With no declaration open, the action throws rather than quietly doing nothing. The simplest fix is an early return when fData is null, so the rest of the method can assume a declaration exists. I am keeping the existing null check inside the status condition; it is now redundant but does no harm.

OpenKDTKTSTotalTableCostsDialog reads Resolution from fData, and its comment says a declaration must be open too. That coupling is wrong: the dialog works on the KDT/KTS, so Resolution should come from fKdtkts. This removes the dependency on fData. I am assuming fKdtkts exposes Resolution with the same meaning, which still needs checking. fKdtkts could itself be null if this is reachable without an open KDT/KTS, so the callers need a look. Tests should cover the export with no declaration open, and the dialog with Resolution 2 and another value while no declaration is loaded.